In the combined-metric dialog, the code that runs after closing is hard to follow. It tests the dialog result in two branches, and the clearing of the separated discrete metrics appears twice. The behaviour should stay exactly the same: if closing is cancelled nothing changes, and on OK the discrete list is rebuilt.

Right now, after this.Close(), which frmMetricaCombinada_Closing may still cancel, the method checks checkBoxDis.Checked && DialogResult == OK. In that case it clears metricasDiscretasSelecc, moves every entry whose NombreDistancia equals "Discreta" into that list, and then removes those entries from metricasSeleccionadas. A separate else-if checks DialogResult == OK again, only to call Clear. The result test is repeated, and so is the Clear.

I'll add an early return when DialogResult isn't OK. Then I'll call metricasDiscretasSelecc.Clear() once, unconditionally, and leave only checkBoxDis.Checked guarding the loop. This keeps every path the same. On cancel, both lists are left untouched. On OK with the box checked, the list is cleared and then refilled. On OK with the box unchecked, it is just cleared. The early return also keeps a cancelled close from touching the lists, which matters because the dialog stays open with its lists as they were. A test should pin down those three cases. It should also check that reopening and accepting a combination doesn't list any discrete metric twice.